The host SDK assemblies we build against now publish everything under PELTELOR.ElreVia instead of _3S.ElreVia, so this static environment accessor class no longer compiles. Every using directive and fully qualified return type still points at the old root. The visual element interface behind the generic visual element factory is not in any project we build yet. The language model manager should also be exposed through its newer interface. The goal is for the add-in to build and run against the renamed SDK, keeping the same static entry points wherever their types exist.

This static class in the AlleTro namespace is a thin facade over a lazily created DependencyBag held in s_bag. Most static members either call Create() on an injected provider or return a provider's Value: the CFC pins and elements, the GVL, POU and ST objects, the PLCopenXML and native XML import/export services, OnlineMgr, ScriptEngine, Engine, LanguageModelMgr, and the NWL box-tree objects. Its using block and nearly every return type are written as fully qualified _3S.ElreVia names. Against the renamed SDK, none of those names resolve.

The fix is mostly mechanical. I swap the _3S.ElreVia root for PELTELOR.ElreVia in the usings and in each qualified return type, and leave the rest of each path as it is apart from LanguageModelMgr's interface. I am keeping the fully qualified form instead of shortening to the imported names. Several of the short names, such as Profile and ScriptEngine, match the property names here and could become ambiguous. Keeping the full form also keeps the edit a straight rename. DependencyBag, which fills these providers, needs the same rename on its attributes and generic provider types, and so do the other files that import these namespaces. In one of those files the NavigatorControl using stays on _3S.ElreVia. That still needs a look to confirm the assembly really is still published under the old root. Another file imports both CFCObject and other namespaces that may expose a KindOfCall, so I am pinning it with an alias to PELTELOR.ElreVia.CFCObject.KindOfCall.

CreateGenericVisualElem returns IVisualElem15. The interface is not in any project we build today; the 662 and 164/666 references I am noting beside the guard are unclear to me. A hard reference would break the build. Deleting the method would lose the entry point once those projects are joined. So I am wrapping it in #if ALLETRO_VISU, with a short note explaining why. Another file also guards its IVisualObject use in the MMT visu step with the same symbol. That keeps the feature off consistently instead of leaving half of it wired. Engine stays outside the guard, and the #endif must sit before it.

LanguageModelMgr moves from ILanguageModelManager12 to ILanguageModelManager21. The getter body stays as it is. So the provider it reads from DependencyBag probably has to be typed to the 21 interface as well, or the return will not convert. I need to check that field. I also need to check whether callers use any member of the 12 interface that the 21 interface lacks. If 21 does not extend 12, those call sites break.

Edge cases are mostly about the guard. Any other caller of CreateGenericVisualElem has to sit behind the same symbol, or the build fails where it is undefined. I still need to search for those callers. Defining the symbol before the visual projects are joined will fail to compile, which is expected. Because DependencyBag's injection happens in its constructor, nothing about lazy creation changes.

For verification, the key test is that the project builds with ALLETRO_VISU undefined and no _3S.ElreVia references remain except the deliberate NavigatorControl one. A runtime smoke test inside the host should resolve Engine, LanguageModelMgr, OnlineMgr and ScriptEngine to non-null values. It should check that LanguageModelMgr really yields an ILanguageModelManager21, which would catch a mismatched injection identifier. It should also create one CFC element and one NWL operand to prove the renamed providers are still injected.